The page totals shown for the open sheet are refreshed by reading the grid's current node, but that read no longer matches how the grid now exposes its current sheet. The main window should again build and show both page totals for the sheet on screen, without needing a separate fix.

画面更新_ページ合計更新 computes ページ合計1 and ページ合計2 by calling _ノード合計_フル計算ではない with columns 0 and 1 and プラ親父, on DGV.現在ノード. It then formats them with thousands separators for display. The main form is being split into partial files that talk to the grid through members such as 現在ノードID, 現在親ノードID and セット大親分. The grid now probably exposes the node it is showing as 参現在ノード, a reference to the current node, rather than 現在ノード, so this call has to follow. I should still confirm what 参現在ノード returns and that it is non-null once 親父セッティング_明細書読込時 has run.

I only change which member is read. The arguments, the formatting and the display stay as they are. I am not recomputing from 現在ノードID through プラ親父, because that would repeat a lookup the grid already holds. I still need to search for any other 現在ノード reads on DGV. A test should switch sheets and check that both totals match the sheet being displayed.